Several identifiers across the infrared spot detection code carry meaningless numeric suffixes or placeholder names. Examples are a local box2, DetectRandomHighestPoints2, OutlierRemover1, Threshold0 and UpdatePixels0. They make the code hard to read and maintain. The names should say what each thing is, and behaviour should stay exactly the same.

In the second-brightest search, the local box2 is the rectangle around the brightest spot. It is clamped to the camera bounds using half of radious as the offset. The loop uses it to skip pixels near the brightest point, so the same spot is not counted twice. "box2" says nothing about that, and there is no box1 it could be paired with. I'll rename it to brightestBox so it matches brightest_min and brightest_max. The condition, the 0.9 cutoff and the clamping stay as they are.

This belongs to a wider naming cleanup. DetectRandomHighestPoints2 becomes DetectRandomHighestPoints, and the test that calls it needs the same update. OutlierRemover1 drops its suffix. Threshold0 becomes outlierThreshold, including in the comment about swapping thresholds. UpdatePixels0 becomes UpdatePixelsFine because it does the fine pass. Nothing should change at runtime, so the existing tests should pass once the call sites are updated. I should also search for any leftover references to the old names, including reflection or string lookups.